The wrapper classes in the DalleVex API are full of methods that assign the result of a forwarded call to a throwaway `retVal` local and return it on the next line. AnalyzeFiles, GetDataVisible, GetDataNotes, GetDataTimestamp, CreateExportSettings and many similar methods follow this pattern. It adds noise to thin pass-through methods, makes them harder to scan and review, and is inconsistent with the one-line style used elsewhere. Please tidy these wrappers so each returns the forwarded result directly. Public signatures, XML documentation and runtime behaviour must stay exactly as they are.

Each of these wrapper methods casts `Instance` to the relevant interface (IMeasurement or IMeasurementBase here), calls the matching member, stores the result in `retVal`, and returns it. CreateExportSettings also wraps that result in a new MeasurementExportSettings before returning. The local does nothing. It is never inspected, logged or changed. It only spreads what is a single expression over two statements. The same pattern shows up in sibling wrappers across the API and API3 namespaces: Start, GetReferenceValue, GetMeasuredValue, GetChannelEnabled, IsHarmonicSelected, IsChannelSelected, the TEDS sys-check methods and a collection's Add. So this is a sweep, not a fix to one file.

The simplest fix is to return the call expression directly and keep each method's brace layout. Where the result is wrapped, the inner call goes straight into the wrapper constructor. I considered expression-bodied members. They would be terser, but the surrounding wrappers mix block bodies and one-liners, and keeping the block form keeps the change small and easy to review. It also avoids touching the XML doc comments that sit right above each method.

Semantics must not move. Evaluation order is unchanged: the cast and call still happen first, then construction of the wrapper where there is one. Nothing else runs between the call and the return, so dropping the local cannot change exception behaviour or side effects. In the API3 files, a few locals are declared with an explicit type (Boolean, or the trace interface). Where an extra cast was applied to a value already of that type, as in the trace collection's Add, removing it changes nothing. Where an interface method might return a different type than the wrapper declares, inlining would still compile against the declared return type. I should still check that each inlined expression's type matches exactly, so no implicit conversion is silently gained or lost. Parameter casts such as `(DalleVex.API.DistortionHarmonicIndex)harmIndex` must be kept.

Several files share identical copies of these methods, so I need to apply the change consistently to all of them, including files not listed above, and grep for any remaining `retVal` stragglers. No public signature changes, so callers are unaffected. Existing tests covering these wrappers should pass unchanged. If a test is added, it should confirm that each wrapper returns exactly what the underlying instance returns, including a wrapped object built around the instance's result for CreateExportSettings.